When a language such as 9999 is not supported, InternationalProblemString.ProblemStringForScenario with TestScenario.TextDisplay falls back to a pangram. The test expects that fallback to read "jumps under the lazy dog", but the real phrase is "jumps over the lazy dog". The test should expect the correct sentence, with its trailing space.

The test asks ProblemStringForScenario for TextDisplay in language "9999". It expects a warning saying "Language 9999 is not supported" and the English fallback. The expected text is "The quick brown fox jumps under the lazy dog. ". That is a garbled version of the standard pangram. The fallback exists to show a sentence that uses the whole alphabet, and it is widely known as "over the lazy dog", so the expectation is what's wrong. I'm correcting the word in the assertion and leaving the rest alone.

The trailing space after the period and the warning check stay the same. The other assertions also stay: the empty string for SpecialSymbol in 1033 and NotSupportedException for an undefined scenario value. I still need to check that the production string really reads "over", since the test only passes if both agree. If the code also says "under", it needs the same fix. What the test pins down is the exact fallback text for unsupported languages and that the warning is emitted.